The VSDataGrid's mouse notifications don't work. Code that subscribes to the grid's cell double-click, left and right click, column header left and right click, background double-click, background right-click and selection-changed events is never called. The grid checks its own private handler slots, which nothing fills. Where a slot would fire, the cell and header slots are also mapped to the wrong gestures. The column header tooltip setting is ignored too. Each gesture should raise its matching public event for every subscriber, and header tips should follow the setting the user chose.

The mouse-down handling in VSDataGrid picks the gesture from the hit test and the click count. It then calls one of several private delegate fields: _cellDoubleClickHandler, _cellLeaveHandler, _cellClickHandler, _cellMouseDownHandler, _cellMouseUpHandler, _backgroundDoubleClickHandler, _backgroundRightClickHandler and _selectionChangedHandler. Each call sits behind an IsNot Nothing check. I find nothing that assigns these fields. The public events consumers attach to are probably declared in another part of the partial class. AddHandler on those events fills the events' own hidden backing fields, not these private ones, so every check fails and nothing is ever raised. The tooltip path has the same flaw. It exits early when _showHeaderTips is False, and that field is probably never set by the public property, which probably stores its value in _showColumnHeaderToolTip.

The names also show the wiring is wrong apart from being empty. A single left click on a cell calls the "leave" slot, and a right click calls the "click" slot. A left click on a column header calls "mouse down", and a right click on a header calls "mouse up". So even wiring up the private fields would leave consumers confused about what they receive. The fix is to drop the private fields altogether. Each site should call the event that names the gesture: DoubleClick for a two-click cell hit, LeftClick for a single left click, RightClick for a right click. Header hits get ColumnHeaderLeftClick and ColumnHeaderRightClick, and empty space gets BackgroundDoubleClick and BackgroundRightClick. SelectionChanged follows both cell click paths. In Visual Basic each event has a backing field named after it with an Event suffix, such as DoubleClickEvent or SelectionChangedEvent. Testing and invoking that field is one-for-one with the current code.

RaiseEvent is the more idiomatic option, and it already skips the call when nobody is listening. I keep the explicit check-and-invoke shape anyway. It is a purely mechanical substitution, it leaves the control flow and the argument construction untouched, and the meaning is the same. This keeps the change focused on reaching the right subscribers and makes it easy to check line by line. For the tooltip, I point the early exit at _showColumnHeaderToolTip and remove the orphaned _showHeaderTips. I still need to confirm that this field exists and that the public property writes to it.

Several details must stay as they are. A two-click cell hit raises only DoubleClick and sets _anchorRow; it must not also raise LeftClick or SelectionChanged. On a single left click, MyBase.OnMouseDown runs before LeftClick, and SelectionChanged fires after it. Right click updates _anchorRow before RightClick and SelectionChanged. The background branch sets _dragPending to True before raising BackgroundDoubleClick or BackgroundRightClick, and sets it False otherwise. The BackgroundDoubleClickEventHandler and SelectionChangedEventHandler delegates take no arguments. The rest carry a VSCellPositionEventArgs built from the hit row, column and mouse X and Y.

Beyond this file, I need to check that every one of these events is declared with exactly these names and delegate types; otherwise the backing-field names won't resolve. I also need to check any consumers that may have worked around the missing notifications, and any place that read or wrote the removed fields.

A test should attach a handler to each event and drive mouse-downs over a cell, a column header and the background with one and two clicks and with each button. It should assert that exactly the expected events fire, in order, with the right row, column and coordinates. It should also check that no cell event fires for background clicks. Finally, turning the header tooltip setting on and off should decide whether hover tips appear.